When a child UI item's prefab loads asynchronously under a visible parent, its show step and the caller's callback don't run right away. Code that creates items in a loop and then configures them can work on unready items. Panels such as the hall manager's decoration, game and staff tabs may then not match the save.

Right now, if no cached item exists, the creation method asks `GameEntry.ResourceModule.GetABAsset<GameObject>` for the prefab and hands the result straight to `Create(prefab, parent, callback)`, ignoring what it returns. The item's first show (and probably the caller's callback with it) seems to be parked in `item.FirstShow` to run later, probably when the item wakes up. When the parent is already active, that is too late for callers that fill a list in a loop and expect each item shown and called back before they continue. They then touch items whose show step has not run, so their state lags the save.

So in the load callback I keep the returned item. If it is non-null and `activeInHierarchy`, I take `FirstShow`, clear the field, then invoke it, so it can't fire a second time later. Inactive parents keep the deferred path unchanged. I still need to confirm `Create` always assigns `FirstShow` for an active item, otherwise invoking it would fail. Tests should open the hall manager tabs and assert each item's parts match the save as soon as the tab is shown.